Every example mode in the Example program creates the work database, opens it and prints query rows in its own way. The spe-vals mode even binds its parameters by hand through the engine's connection. Row-insert parameter binding in ClassHandleDatabase is also written out separately. I want one shared path for each, so that all modes bind values, handle nulls and print rows the same way.

Today AddUpdate builds its INSERT with @p0, @p1 … placeholders and then loops over mlstAddData. For each value it turns an enum into its underlying integer, creates a DbParameter, maps Nothing to DBNull.Value and adds it. The class probably already binds parameters for DataTable(sSql, vParams) through AddParams, which returns the command. So I plan to change only the insert. I collect the values into an array first, still converting enums to their underlying type, since that conversion belongs to inserts. Then I pass the command and the array to AddParams. I still need to check that AddParams uses the same @p-index names and maps Nothing to DBNull.Value. If it does not, null columns on insert would change.

In the Example program, the xls and pdf modes each have their own create-if-missing, and the xls, pdf and spe-vals modes each have their own print loops. I'll move these into shared helpers in Program built on ClassHandleDatabase. That lets spe-vals stop calling AccessEngine.Jet directly. The pdf output will then replace CRLF with " / " like xls does. A test should insert a row that has an enum column and a Nothing column, then read back the number and the NULL.